In the RDF editor, if I delete a field mapping row with Ctrl+Delete and bring it back with Ctrl+Z, every later edit to that row gets recorded twice. Typing "A" and then "B" into its field name should take two Ctrl+Z presses to get back to the empty name. Instead, each press only undoes half of an edit, so the undo history no longer matches what the user did. Undo should record each edit once, whether or not the row was ever removed and restored.

The controller's collection-changed handler hooks FieldDefinition_PropertyChanged and FieldDefinition_PropertyValueChanged onto definitions as they enter the field mapping collection. On Remove it only records and revalidates, and only while UIChanged has subscribers. It never unhooks the removed definition. When undo puts the same RdfFieldDefinition object back, the handler hooks it again. Both handlers are now attached twice, so a single FieldName change goes into the undo history twice.

The fix is to unhook both events from every item in args.OldItems whenever the action is Remove. That way a returning row is hooked exactly once. I considered making the add path check whether a row is already hooked, but C# events give no clean way to ask that. Unhooking on removal mirrors hooking on addition and keeps the bookkeeping symmetric. The unhooking must run regardless of whether UIChanged has subscribers. A removal made before anything subscribes would otherwise leave stale handlers in place. For that reason it sits outside the existing UIChanged-gated block. Replace actions probably deserve a look too, but I'm limiting this to Remove.

The test drives the controller directly. It needs the Tests assembly granted access to internals so it can construct RdfEditorController. It joins GrouperJobTests.MainCollection because it shares the plugin setup. The test follows the page's order: Initialise, subscribe UIChanged, add a row, remove it, undo, set FieldName to "A" then "B", and undo twice. It then asserts that the name is back to empty. That pins down one undo step per edit.